Game-mode settings changed from the console are saved but never take effect. Ore-per-voxel, infinite ore and smelter speed stay unchanged, and `add` cannot put refined resources into the hidden core slot. Changed settings should reach voxels, machines and resources immediately, and `add` should respect hidden slots.

Today `ApplyChangesToGameModeSettings` only calls `PlayerPrefs.Save()`, so the settings are saved but nothing pushes them out. Digging a voxel always yields an amount of 1 and removes the voxel. The `add` cheat calls `TryAddResourceOrQuantity`, which probably goes through normal stack placement and never reaches a hidden slot for refined resources. The fix starts in the inventory wrapper. I'll add a check that reports whether a resource uses a hidden slot (refined resources do). I'll also add a resource-add path that either delegates to the existing method or, for the hidden case, finds or appends the slot by `resID`, increases its quantity in place, and fires `OnAddedResource`. It returns added and leftover as a pair so callers keep their current shape. The hidden slot is given the whole count with leftover 0, since there is no stack limit there.

Elsewhere, the apply step must push the settings to machines and resources after saving. `GameData` needs static `orePerVoxel` and `infiniteOre` fields. When infinite ore is on, the dig action keeps the voxel unless its type is the null resource. A test should set ore-per-voxel to 3 with infinite ore on and dig the same cell twice, expecting 6 iron. It should also check the smelter multiplier, and that `add` of a refined item lands 5 in the inventory. It must reset every setting afterwards.